The electronic invoicing project no longer compiles against the current shared libraries. The warehouse document types now live in the warehouse library, the input box's type names have changed, BouncyCastle no longer offers the old way to read signed content, and the activation check now needs the fiscal year. The project should build again, and counters, .p7m extraction and activation should behave as before.

This file imports both FatturazioneElettronica.Model and LibreriaMagazzino.Model. Now that Datifedocumenti and Datiferighimovimenti are in the warehouse library, bare references to them are probably ambiguous. I could write out the namespace at every use, as the foreach loops in the correlated-documents code now do. Here, two using aliases pointing at LibreriaMagazzino.Model fix every reference at once and leave the rest of the code alone. GestioneContatori still passes TipoTexbox.Integer to InputBox. The enum now uses Italian names, so that becomes Intero, which matches the Testo rename elsewhere. The year prompt itself does not change.

When the .p7m is extracted, the code casts SignedContent.GetContent() to byte[], and that call is gone. I cast the content to CmsProcessableByteArray and call GetByteArray(). If the signed content is ever some other CmsProcessable type, that cast fails at runtime, so I need to check that parsed files always give a byte array. The selection path calls ControlloAttivazione with no arguments. It now passes elementosel.Esercizio, and the null check on the selection still runs first. Tests should confirm that extracting a signed file writes the same XML bytes as before, and that the activation call gets the selected element's year.